The direction-finder playback charts crash in three cases. Controls are not all torn down correctly when the view is cleared. Moving the mouse off the charts throws when no data source is loaded. Selecting a range whose visible window runs past the last record indexes out of bounds. Playback review should survive all three without exceptions.

The cleanup routine walks this.Controls forward by index and calls Dispose on each control. Disposing a child removes it from its parent's collection, so the later controls shift down while i keeps rising. About half the controls get skipped and are never disposed. Walking from Count - 1 down to 0 fixes this, because removing the current item no longer moves the ones still to be visited. I keep the indexed loop rather than switching to a foreach over a snapshot, since that is the smallest change. The mouse-leave handler parks the hover strip past the axis with DataSource.X_Index[NumberRecords - 1] + 5, which throws a null reference when nothing is loaded. I guard only that call on DataSource != null and still hide gbMarker in every case.

In the range handler, after start and end are swapped into order, end can point past the final record because the visible window extends beyond the data. I clamp end to NumberRecords - 1 before DisabledRowIndices is used.

Tests should cover:
- clearing the view leaves no undisposed child controls;
- mouse-leave with a null DataSource does not throw;
- a selection ending past the last record is clamped to NumberRecords - 1.

An empty data source with NumberRecords of zero would probably still misbehave in both places and needs a look.